When a sector tile is selected on the Performance screen, the top-movers rows never fill. The gainer and loser rows stay empty, or keep whatever they showed before. The data for each sector's stocks is already downloaded into the same equity performance file the tiles read, so the rows should list that sector's biggest risers and biggest fallers. Each row should carry its stock's figures and its Prabal score, which is weighted by the sector's rank. Without this, picking a sector gives no view of which stocks are driving its move.

Right now LoadTopMoversAsync just returns Task.CompletedTask. The selection handler awaits it, but nothing reads the sector's stocks and nothing populates _gainerRows or _loserRows. PopulateRows already exists, and it blanks rows beyond the number of stocks passed, so entries from an earlier sector don't linger. What's missing is the step that builds the list of stocks to hand it.

The source is the equityperformance.json file under the QuataVel/Mimenex/JSON folder in ApplicationData. The tiles read that same file, so I'll reuse it rather than fetch anything new. For each sector, root[sector.Key].data.data is an array. Its first entry is the index itself, which gives the tile its figure, so I skip it, and the remaining entries are the constituents. For each stock I fill a TopMover with symbol, lastPrice, pChange, totalTradedVolume, the day and year highs and lows, previousClose, nearWKH, nearWKL and perChange30d. Then I score it with PrabalEngine.Calculate, using _sectorRanks.GetValueOrDefault(sector.Key), so a sector with no rank yet still works. I'm parsing with JsonDocument instead of deserializing into a class because I only need a handful of fields and the tile code probably walks the file the same way.

NSE isn't consistent about numbers. A field can be a JSON number or text such as "-". So I want a small GetDecimal helper that returns 0 for a missing property, reads numbers directly, and otherwise tries decimal.TryParse with the invariant culture before falling back to 0. This keeps one bad field from breaking the whole sector. If the file is missing or the key is absent, the stock list stays empty and PopulateRows still runs, which clears the rows; that's what I want when switching to a sector with no data. Anything unexpected, such as a body missing "data", goes to the catch and is logged through AppLogger.LogError, the same as other loads.

To split gainers from losers, a change of exactly 0 counts as a gainer, to match PrabalEngine and PopulateRows. Gainers are sorted by descending PChange and losers by ascending PChange, so the biggest move comes first in both. PopulateRows presumably takes as many rows as it has, which I expect to be five each, but that's worth checking.

A test should write an equityperformance.json with an index entry followed by stocks containing mixed positive, zero and negative changes, plus a "-" value. It should then select the sector and assert four things: the index entry never appears as a row, zero-change stocks land with the gainers, the ordering is correct, and leftover rows are blank. A second selection of a sector with no data should empty the rows.